The fighter visual aspect configurator has no way to set its customization inputs: hair and beard options, eyebrows, tattoo textures, the chances for each, colour palettes, skin presets and texture paths. The random and fixed skin-config building depends on these, so they need to be settable per fighter, in the Unity Inspector or from code.

This is a partial class, and the doc comment on the config builder already refers to beardChance, hairChance and the skinConfig field. In this part of the class those members do not exist yet. I need public arrays for hair, beard and tattoo identifiers, an eyebrows string, and float chances. I'll default the chances to 0.5 and the arrays to empty, so an unconfigured component does not throw on a null array. I also need the colour palettes, the HSL skin options, and the fixed and premium SkinConfigScriptableObject sets. Rounding it out are the mask and customization diffuse texture paths, the resulting SkinManager.SkinConfig, and a private originalMaterial.

I'm making the inputs public fields instead of serialized private ones with properties. Unity serializes public fields directly, and other code probably sets them too. The builder reads them, and I still need to check that no other part of the partial class already declares any of these names. Otherwise the build breaks. A test should build a config with the empty defaults and check that it does not fail. It should also set a chance to 0 or 1 and check that the feature is always skipped or always applied.